Dates the client writes, such as the saved period ("current_…$begin_…$end_…"), come out as yyyy-MM-dd, but the server side and the tax export expect compact yyyyMMdd. The written format should become yyyyMMdd. Values already stored in the old dashed form must still read back correctly.

DateManager formats every date it writes with the constant DATE_FORMAT, which is "yyyy-MM-dd" today. TryParseDate then accepts DATE_FORMAT, "yyyy-MM-dd HH:mm:ss", "yyyyMMdd" and "dd.MM.yyyy" through TryParseExact with the invariant culture. If that fails, it falls back to DateTime.TryParse. The settings test expects a period string like current_20260315$begin_…, and the export parameters pass dates such as "20260101". So what gets written has to be the compact form. I'll change only the constant and leave the call sites alone, so everything that formats with DATE_FORMAT switches together.

Reading must not regress. The parse list already accepts "yyyyMMdd", so once DATE_FORMAT equals it, that entry becomes redundant. I'll replace it with an explicit "yyyy-MM-dd", because periods already saved in the dashed form still need to parse. The datetime and dd.MM.yyyy forms stay in the list, and so does the loose fallback. A test should pin down two things: the saved period string uses yyyyMMdd, and a stored "2026-03-15" still parses to the same date. I should also check other places that might build or split these strings with the old dashed pattern.